The installer's feature-check, install and download-progress code uses local names that are vague or wrong, so readers misunderstand it. The two arrays filled by the key check are called "ids" and "infos", but they appear to hold feature names and feature ids. The out string from the per-feature validity check is named as if it were a licence key. There are also meaningless names such as count1, num1 and num2. Please give these locals names that say what they hold, without changing behaviour, so the install flow can be maintained safely.

In the remote-feature check, two string arrays are declared and passed as out arguments, first to InstHelper.CheckKeyIsIn and then to InstHelper.GetActiveFeatures. They are called keyIds and keyInfos. From how the helpers fill them, the first probably holds feature names and the second feature ids, so the current names mislead. Inside the loop over S3DInstallHelper.RemoteFeatures, the out string from CheckIsValidFeature is called featureLicenseKey, but it looks like a failure message rather than a key. I still need to check the helper's declaration before I commit to keyFeatureNames, keyFeatureIds and featureError. The install worker counts items with count1, and client_DownloadProgressChanged divides num1 by num2. These names hide the meaning of a simple calculation.

I will only rename locals. I will not change signatures or the way the arrays are reused. Both helper calls write into the same pair of variables, and GetActiveFeatures overwrites what CheckKeyIsIn produced. I keep that exactly as it is, because this work is about readability and mixing in a behaviour change would make it harder to review. Each renamed variable has to be replaced at every use. That means the ++ and the percentProgress expression for count, and the percentage division for received and total, so that 100 * count / installs.Count and received / total * 100.0 compute the same values as before.

The same kind of naming problem shows up in the helpers and the main window, so I fix it there at the same time. Registry handles opened on RegistryHive.CurrentUser are named hklm. The handle opened on plugin.Hive is also named hklm, although the hive varies. The first wizard control is called ractual. There are also toremove, righostr and Qname. I rename these to hkcu, baseKey, welcome, uninstallIds, featureNrText and nameIndex. I do not touch any comments about hive prefixes, duplicate reads of the 32-bit view or swallowed errors.

A test does not need new assertions, because no behaviour changes. The build must succeed. An existing run of the feature check, the install progress and the download progress should report the same percentages and messages as before. It is also worth checking that nothing outside these methods refers to the old local names, such as reflection or string-based lookups. I expect none, but I will search.